Several field backgrounds in the scene background actions are not usable. SpazzingClouds, SpazzingLazerLine, SpikySunset and Spinning3dRandomShape each call a drawing routine in their frame loop that has no body behind it. SpaceWarpStars does not draw its own stars; it hands its angle to a shared helper. Each of these backgrounds should draw its own picture on every engine frame: warp stars, wavy clouds, a shaking beam, a spiky half sun and a spinning point shape. Frame pacing and flushing should stay as they are now, so that selecting any of these backgrounds gives a working animation.

Each of these actions has the same loop. It seeds `lastTickCount` from `GameEngine.Frame` and loops while `ActionFactory.CurrentBackground` still names it. It skips an iteration if the engine frame has not moved, then draws a step and calls `ctx.flush(layer)`. The loops are sound. The problem is the step they call. SpikySunset calls `spikySunset()` and Spinning3dRandomShape calls `spinning3dRandomShape()`, and neither local function exists. The SpazzingLazerLine loop probably calls `spazzingLazerLine()` in the same way. SpazzingClouds calls `spazzingClouds()`, which also has no body. SpaceWarpStars builds a `mapAreaValues` once, sets `scene.angle` each frame and calls `matrixValues(ref scene)`. That shared helper probably draws some other pattern, not warp stars.

For the three missing bodies I will add local functions inside each lambda. That way they capture `ctx`, `canvas`, `frame`, and for the 3D scene `rotation` and `points`, just as the existing calls expect. The call sites then need no change. SpikySunset fills the canvas and sets `fillStyle` to "white". It draws 24 spikes fanning from `Math.PI` across the upper half from the bottom centre. Even spikes have a length that swings with `Math.Sin(frame / 8.0)`. An `RAW_arc_fill` of radius 10 is drawn on top. The laser line follows a sine of the frame vertically, and each pixel is jittered by `(JS.random() - 0.5) * 3`. The 3D shape adds 0.02 to `rotation` each frame, turns the points about the y axis, pushes them 300 units into depth and projects them. Its brightness is `255 - z / 2`.

I will not add another bespoke function for SpazzingClouds. I will switch it to the existing wavy-line drawing. I build a `qc` holding `ctx`, `canvas` and `wavyLines` once before the loop and pass it by ref to `DrawWavyLines` each frame. This matches how the other scene classes now keep per-scene state in a struct that is set up once and updated by reference. SpaceWarpStars goes the other way. The `mapAreaValues` setup goes, and a local `spaceWarpStars(angle)` draws 60 stars on fixed rays (`i * 2.399`). Each star sits at distance `(i * 7 + a * 60) % 70` and is rotated by the angle. The angle is still read before `angle += 0.02`, so the first frame still draws at 0, as the comment says.

Some edge cases need care. In the warp stars the modulo keeps `dist` below 70, so `100 + dist * 2` stays under 240 and fits in a byte. In the 3D shape the colour cast and the division by `z` depend on the range of `points`. If a point's depth went above 510 the byte cast would wrap. If `z` came near zero the projection would blow up. I still need to check how `points` is built. The beam and the stars can land off-canvas or on fractional coordinates, so I will probably rely on `drawPixel` to clip and round; I still need to confirm it does. SpikySunset uses "white", and I need to confirm `getByteFromColorName` maps it to 255, since the switch matches "WHITE".

Nothing outside these lambdas should need editing for the new local functions. `qc`, `DrawWavyLines` and `wavyLines` must exist with the members I use, and I will check that before relying on them. SpaceWarpStars no longer uses `mapAreaValues` or `matrixValues`. Whether other scenes still use them is worth a look before anyone thinks of removing them.

A test should select each background and advance the engine by a few frames. It should confirm that exactly one draw and one flush happen per engine frame, and that the loop ends once `CurrentBackground` changes. For SpaceWarpStars it should pin the first frame to angle 0, with star `i` at distance `i * 7 % 70` from the centre. For Spinning3dRandomShape it should check that `rotation` grows by 0.02 per drawn frame.